When several requirement artifacts are run through the NLP-to-LTL transformation in Strix mode, the returned work-product artifacts do not reliably match their formulas. An artifact can end up holding another requirement's formula. A sentence that yields no formula can also leave a blank entry behind. Each returned artifact should carry its own formula, and the list of all artifacts should match the results, so that downstream tools can trust the pairing.

Right now Transform_Private for an SRL artifact keeps _InternalAllTransformationsSoFarAsSRLArtifact paired with the string history purely by index. The comment already admits this only works if the history comes back in the same order every time. On the first pass, when the internal list is empty, it also creates a brand-new artifact for every history string, blank ones included. So the artifact returned for the current input is not the same object as the one in the list. I want each artifact tied to its own formula. I'll keep a snapshot of _GeneratedStatements taken before the call. On the first fill I'll skip whitespace entries, and where a history string equals the current ltl I'll reuse artifactTransformed instead of making a new one. The other branch of the size comparison probably needs the same treatment against the snapshot, and I still need to look at it.

The test should cover several inputs together: a duplicate sentence, a fragment ("The door.") that yields nothing, and a distinct requirement. It should check that the results equal `all`, and that the descriptions are the two identical door formulas followed by the window formula. That pins down the duplicate case, the dropped blank entry and the ordering.